In the Factory Settings dialog, opening the window clears every field but nothing fills them back in. The compensation factor, calibration date, span tweaks, hot and cool zero factors, pots, normal gas, checksums, serial number and configuration all stay blank until each is read by hand. Update Serial Number writes nothing and reads nothing back. The clear-configuration button starts the compensation zero job instead of clearing the configuration byte. On open, the dialog should show every field exactly as its own read button would. Serial number updates and clearing the configuration should each do their own job.

Today, when the dialog opens, the load job disables the buttons and empties the fields. Its completion handler clears the status text and turns the buttons back on. The step in between, which should talk to the unit and fill the boxes, has no work or progress handler, so the dialog opens empty. The serial number worker has a click and a progress handler, but no work handler, so the click only changes the cursor. Separately, the click just before it calls backgroundWorker_advComp_Zero.RunWorkerAsync(), which is probably a copy-paste slip. It should start backgroundWorker_startup_ClearConfigByte.

For the load I want one sequential work handler, not a chain that starts each group's own worker. Those workers share one serial link, and running them side by side would interleave frames. A single try block also gives the behaviour I want: the first failed exchange ends the read and is shown and logged the same way as in the other workers. The order is as follows. Command 83 gives the compensation factor as an int. Then come the five per-channel words, CH0 and then CH1 of each: 17, 50, 14, 16 and 118. After that, command 104 gives the span tweak for each channel as an sbyte, with a checksum poll after each channel. Then 116 gives the serial number, 21 gives the configuration in binary, and 123 and 124 give the date, with the year offset by 1990.

To make each box look the same as its own read, I format the channel words through the same helper the individual reads use. The partial class in the calibration files now gets ReadChannelWord for exactly this purpose. Normal gas goes through Form1.SEC_float_to_IEEE_float, and every other word becomes "0x" followed by the msb and lsb in hex. The checksum poll mirrors ReadCRC0 and ReadCRC1. It sends command 48 with the table in lsb, at most 20 times. A reply of 0 reports "Calculating...", and a reply of 1 reports the checksum and stops. If the loop runs out, it reports "Timed Out". Any other value simply polls again.

The progress handler keeps 0, 254 and 255 for ShowProgress. Codes 1 to 4 set the numeric controls and the date picker. Everything from 10 upward indexes a fixed array of fourteen text boxes. That array's order has to match the report codes exactly: the ten channel words at 10–19, the checksums at 20–21, the serial number at 22 and the configuration at 23. A code outside the array would throw inside the handler, and its own catch would show it. One edge case matters here. If the unit returns a day or month of 0, new DateTime throws. Because the date is read last, that failure is reported without losing the other fields.

For the serial number, the work handler parses the box text with Convert.ToUInt16 before any exchange. Empty, negative or overlarge text therefore fails before anything is sent. Otherwise it writes with 117, lsb first, then reads back with 116 and reports the text under code 1, which the existing progress handler already expects.

Tests should pin down several things. After opening, each box should equal what clicking its own read gives. The TX frames for a serial update should be 117 with lsb and msb, followed by 116. The clear-configuration click should send the clear command and not the compensation zero frame. Invalid serial text should send no frames at all.